After the pulse counters are reset, the average-pulse query throws because no counters are left, and the worker loses a pulse because the current second's slot is gone until the next tick. A reset should leave the counter usable right away: zero average, no exceptions, no lost pulses.

Right now Reset clears both _PulseCounters and _PulseCountersKeys under _PulseLock and leaves them empty. Two callers assume at least one entry exists. pulseWorker looks up the slot for the current second, and after a reset that key is missing until the next tick adds it. The lookup throws on the pool thread and the pulse is silently dropped. The average query calls Average over _PulseCounters, which throws on an empty sequence. Both failures come from the same gap: the empty window that Reset leaves behind.

I plan to seed the current second inside Reset, writing a zero for TotalSeconds into the dictionary and enqueuing the same key, so the two stay in step. That covers the worker. I also plan to guard the average, returning 0 when the dictionary is empty, so the query does not depend on the seeding if something else ever empties it. Tests should check that right after Reset the average is 0 without throwing, and that a pulse recorded immediately after Reset is counted. The doc comment on pulseWorker needs updating to match.